When a test opens a panel through MainCity.OpenUI, frames run before the panel's first server reply arrives. On a device, frames lie far apart, so this ordering is unrealistic. The tower panel's countdown then counts from no end time and asks for the weekly reset too early. OpenUI should hold the first frame until a reply is in, so tests see device-like behaviour without working around it themselves.

Today OpenUI calls MainController.OpenUI and runs Frames(10) straight away. Only after that does it loop over Frames(1) while OldAPI.MainDispatcher.callbacks still holds pending requests, until a 30-second deadline. So the panel's Awake sends its request, and then ten frames run with nothing answered. The tower test works around this by reaching into NetChannel's private "received" queue through reflection and sleeping until a reply lands. That workaround belongs in OpenUI so every panel gets it.

I'll fetch the same "received" queue from Server.Net.NetChannels.link. Before the first frames, I'll sleep in 1 ms steps while callbacks are pending, the queue is empty, and the shared deadline has not passed. If nothing is pending, it skips the wait. The existing callbacks loop stays as it is. The tower test then collapses to city.OpenUI("TowerPanel"). Its Until check on txt_time should confirm the countdown starts from the real end time.